Across the Seguimiento data-access classes, methods that run a command store the result of ExecuteNonQuery, or of a row-loading helper, in a throwaway local and then return it on the next line. This adds noise to code that is already repetitive. Make these returns direct, and keep behaviour exactly the same.

In this class, the two methods that build a SqlCommand on sqlConn with sqlTran call ExecuteNonQuery, assign the count to a local named i, and return i. The local is never read anywhere else, so it adds nothing. The same pattern shows up in the sibling DA classes. There the locals are result and rowsAffected, and in the reader paths sc and seguimientorelaciones hold what loadSimupOficializaciones or loadSeguimientoRelaciones returned. I'm cleaning all of them up together so the layer reads the same way everywhere.

Returning the call's value directly keeps the value, the return type and the exception flow identical. The try/catch, the transaction enlistment and the comments stay untouched. One of the existing comments says -1 can mean success when the procedure suppresses row counts, and that still holds because the value passes through unchanged. I'm not looking for a larger refactor here, such as a shared execute helper. That would touch connection and transaction handling. Existing tests that check affected-row counts and null-versus-entity reads should keep passing, and they are the thing to run to confirm nothing changed.